When cartons on a pallet are looked up against an order, only the ordered product codes are matched. A carton packed under an accepted replacement code is therefore not found. Cartons carrying a product's replacement codes should be returned as matches too, so that substituted stock counts toward the order.

Right now the loop projects each SMSOrderDetail to its ProductCode alone. It turns each code into its own @ProductCodeN parameter and builds an IN list for the query, which returns unsold cartons on the pallet. Replacement codes on the order lines never reach that list, so a carton labelled with a substitute code comes back as no match. The smallest fix is to flatten each detail into its own code followed by its ProductReplacementCodes with SelectMany. The parameter naming, the null-to-empty coalescing and the fallback to '' when the list is empty all stay as they are. I prefer this to a second query or a join because the code is already built around one parameterised IN list.

There are edge cases. If ProductReplacementCodes can be null, Concat throws, so I need to confirm it is always initialised. Duplicate codes across lines only add redundant parameters, and the IN list tolerates that. Tests should pin down that a carton with a replacement code is returned, that a carton with the original code still is, and that an order with no lines still runs and returns nothing. I also update the comment.